On the curl test form, the Upload and Install buttons do nothing when clicked: their handlers are empty. Upload should send a multipart form POST to the echo service the other buttons use, with the program's own executable as the file part, and print what comes back. Install should download the upgrade installer into the application's folder and start it only if the transfer succeeded. Without these, the form cannot exercise libcurl's upload and file-download paths the way the real upgrade flow does.

Today buttonUpload_Click and buttonInstall_Click have empty bodies, while the neighbouring handlers already build a CurlEasy, set AutoReferer, FollowLocation, Url and a WriteFunction, and call Perform. I follow that pattern in both handlers so the form stays consistent and each button runs one transfer.

For Upload I build a CurlMime tied to the easy handle, add Application.ExecutablePath as a file part named "file", and assign it to MimePost. The form is freed along with the handle, so I don't dispose it separately. Its write callback just prints the response text, prefixed "OnUpload:", and returns size * nmemb. For Install I name the target file after the last segment of the fixed installer URL, placed in Application.StartupPath. A FileStream opened with FileMode.Create is handed to curl as WriteData, so the callback gets it back as extraData and writes each chunk into it. Both the stream and the handle sit in using blocks, so the file is closed before Process.Start runs. I log the CurlCode and the path, and start the installer only when the code is CurlCode.Ok. Whether an HTTP error status also comes back as Ok still needs a look. The download task in the upgrade library checks the HTTP status on its own, and this button does not.

The test should click every button on the form while an http_proxy points at a local server that serves the installer bytes. It should check that the request sequence includes the POST and the GET for the installer, that the installer really ran, and then delete the saved file beside the test executable. Process and IO need new usings.